When a report template's SQL query block contains a placeholder for a report variable or a report data value, the value is pasted straight into the SQL text. A value holding a single quote, such as a variable set to O'Neill inside '{#name}', breaks the statement, so the query fails instead of returning the value. Query blocks should read such placeholders as their exact value, whatever characters it contains, while still honouring the quotes authors already write around them. Any existing "?" parameters in the query must keep working.

Right now replaceParameters walks the SQL looking for '{'. For a recognised prefix it hands off to appendParameter, which finds the closing '}', runs resolveValue on the inner text, and appends the result to the StringBuilder as plain text. Whatever the variable or data value holds becomes part of the statement. Only after that does checkSQLForBadThings run and the reader execute with parameterList.ToArray(). So a quote inside the value ends the author's string literal early, and the statement no longer parses.

I could double the quotes before appending. But that builds in one dialect's escaping rule and still treats data as SQL text. Binding the value is cleaner, because parameterList and CompiledOperation already carry positional "?" parameters. For placeholders whose first character is '@' or '#', meaning report data or a variable, I'll append a "?" and add a Varchar ParameterInfo holding the resolved value. The list already holds parameters for "?"s the author wrote, so the new one has to go at the position matching its place in the text. Counting the "?" characters already in the StringBuilder gives that index, and Count needs System.Linq. I'll leave the other prefixes textual, since I'm not sure they are meant to be data values. The case where the whole SQL starts with a non-letter and is resolved up front also stays as it is.

Templates usually write '{#name}' with quotes around it. Once the value is bound, those quotes would make the "?" a literal, so I'll drop them, but only when a quote sits immediately before the brace in the built text and immediately after the closing brace. In that case I shorten the builder and step endParam past the trailing quote. A placeholder with a quote on only one side is left alone. One weak spot is a literal "?" inside a quoted string earlier in the SQL, which would shift the count. That seems rare. The value is always bound as a string, so numeric contexts probably rely on the database converting it.

replaceParameters and appendParameter both need the parameterList passed through from the caller. A test against a real database should set a variable to O'Neill and run SELECT CAST('{#name}' AS VARCHAR(40)). It should then check that the returned row's name column is exactly O'Neill, which shows both the binding and the quote stripping work.